The traffic-totals dialog fills its Wifi and Mobile labels by reading BCContentForm.texts at bare numeric positions (38–41 and 48–51). Other forms do the same, and the formats form also hard-codes array sizes. Nothing explains what each number means. Any change to the order or length of the text table can quietly show the wrong caption. The labels should be looked up by meaningful names, so the table can change without every caller having to be found and renumbered.

Right now, when `what` is "Wifi", the code sets the labels for received, sent, total kilobytes and connect time from `BCContentForm.texts[38]` through `[41]`. For "Mobile" it uses `[48]` through `[51]`. The formats form is fragile in the same way. Its `texts1` and `texts2` arrays are sized 81 and 12 by literal, and its registry-key captions are taken from `texts[26..31]` and `[63..68]`. The positions are not contiguous, and nothing documents them. I would introduce an `InfoText` enum whose members name each slot, such as `WIFI_KBytes_RECEIVED_TOTAL`, `MOBILE_TIME_TOTAL` and `REGKEY_1`. Callers cast a member to `int` to index `texts`. I would also put size constants like `MAX_ENUM` and `MAX_REGKEYS` on `BCSettings`, so the formats arrays follow the table instead of a literal.

A named constant per index would also work. An enum, though, keeps the ordering in one declaration, and the values are probably assigned implicitly. That makes it critical that each member lands on exactly the index it replaces. Wifi received has to stay 38 and Mobile received has to stay 48, and the same goes for every other slot. Otherwise captions shift with no compile error. `MAX_ENUM` and `MAX_REGKEYS` must still equal 81 and 12, or at least be no smaller. Any other numeric `texts[...]` reads elsewhere in the project still need converting. A useful test asserts each enum member's integer value against the old literal index, and checks that the Wifi and Mobile branches produce the same captions as before.